The pool manager sets up its active-object roots by hard-coded array positions for attackables and projectiles, while the FX root already uses its enum value. If EObjectType is reordered, the roots end up in the wrong slots. Every root should be keyed by its own type.

Right now the setup creates s_ActiveRoots sized to EObjectType.Count. It writes the attackable root at literal index 0 and the projectile root at literal index 1, but writes the FX root at (int)EObjectType.FX. The comment above already says slots follow the EObjectType values. The literals only work while Attackable and Projectile happen to sit at 0 and 1. If someone reorders the enum or inserts a value, two roots land in the wrong slots or overwrite the FX one. Any slot left empty before the parenting loop would probably leave that type's objects without a root.

I'll index by (int)EObjectType.Attackable and (int)EObjectType.Projectile, matching the FX line. I'm not adding a lookup table or a name map, since the enum cast is the pattern the file already uses. The root names stay the same. A test should check that each named root sits at its enum's index and that every slot below Count is filled before the loop runs. That assumes Attackable, Projectile and FX are the only types before Count, which I still need to confirm.